When a received packet is parsed, the payload comes back shifted by one byte: it loses its first byte and picks up the CRC. The CRC that comes back is recomputed rather than the one that arrived, so a corrupted CRC is never seen. Parsing should return exactly what was received.

In a built packet such as the logon one, 74-43-0A-07-01-31-32-33-34-B4, the sequence number sits at index 3. The payload starts at index 4 and the CRC is the last byte. ParsePayLoad copies len bytes from index 5, which is one position too late. It drops the leading 01 and runs into the CRC. ParseCrc calls GetPacketBytes and takes the last byte of that. GetPacketBytes rebuilds the packet from the properties, so the result is always a freshly computed, correct CRC and never the byte on the wire. That defeats any check of the received CRC against a computed one.

I start the copy at index 4, and in ParseCrc I read the last byte of Bytes directly. How len is derived is unchanged. It probably stops before the CRC, but I want to confirm that so the copy ends just before the last byte. Any callers that relied on the shifted payload still need a look. A test should build a packet, overwrite its last byte with a wrong value such as 0x4B, and load it into a new TcPacket through Bytes. It should then assert that the payload is 01-31-32-33-34 and that ParseCrc returns 0x4B unchanged.